The discovery protocol flags enum only knows its seven original bits and their own names. Code that refers to these protocols by other names, or asks for further discovery protocols such as LLDP, OPC UA or the Ixvalia transports, cannot express that. It should accept both the extra names and the new protocol kinds.

Right now the enum defines seven single bits, among them Dcp, Rcdp, Icmp, Rox2WinIcmp, ROSIcmp and ScalanceIcmp, plus None, with All at 0x7F. Nothing else can be named. Other enums in the core project are getting the same treatment, with alias members mapped onto existing values. So I keep every current value and add aliases that point at existing members rather than new numbers: DCP, RCDP, Profinet, Layer2, Layer3, PnIo, S7Cpu, PnRt, S7Proprietary and Unknown. Old and new spellings then compare equal. Some pairings, such as PnIo to Icmp, are unclear to me, but I take them as given.

The new protocols get fresh single bits from 0x80 up to 0x8000 so they never overlap the existing seven. The comment on All says every new bit belongs in it, so I still need to check All and everything that tests against it. Aliases also make ToString ambiguous, which matters wherever these names are serialized. Tests should check that each alias equals its target and that the new bits are distinct powers of two.